In the method that fills a state object from `m_vcaConfigData`, the two string builders are called `sb` and `sb2`. These names say nothing about what each one holds. Give them names that show which field each builds, so the hex-conversion code is easier to read and maintain.

The code loops over `m_vcaConfigData.Buffer` and then over `m_vcaConfigData.FirstTag`. Each loop appends every byte as two uppercase hex digits, and the results go into `state.Buffer` and `state.FirstTag`. The builders are named `sb` and `sb2`. The numeric suffix gives no hint that one is the buffer's hex string and the other the first tag's. A reader has to trace each one to its assignment to find out. I plan to rename them `bufferHex` and `firstTagHex`.

I could pull the loop into a shared helper that turns a byte array into hex. The repeated code invites that. But the goal here is only clearer names, and a helper would change the method's shape. Behaviour has to stay exactly the same, including the "X2" format and the assignments to `state.BufferSize` and `state.ID`. Both builders are local to the try block, so nothing outside it needs updating. A test that checks the hex output, for example that 0x0A and 0xFF give "0AFF", should still pass as it is.